When an SD card is inserted, both main windows report that all required files are present, even when the card is missing items such as its SETTINGS folder. The result of checking IDENTIFICATION.csv is also computed and then dropped, so nothing else can see it. Each inserted card should be judged on its own. A card with missing items must not be treated as complete. A complete card inserted afterwards should be recognised as complete again. The validity of IDENTIFICATION.csv should be recorded for each card.

In both window classes, the SD-card-inserted handler assigns `areRequiredFilesPresent = true` with no condition. In one of them, the comment even calls it an assumption. So a card lacking required items looks complete to the rest of the app. The handler already builds `missingItems` to show the missing-items popup, so the right signal already exists. I'll set the flag from `string.IsNullOrEmpty(missingItems)`. Because the flag is recomputed on every insertion, a later complete card resets it to true, and no stale state carries over.

The IDENTIFICATION.csv check has the same kind of gap. One window stores the result in a local `isValid`, the other in a local `isIdentificationCsvValid`. In both cases the static field of the same name is never updated. I'll assign the static field directly instead of declaring a local, and leave the popup flow on that result unchanged. I'll keep the behaviour where validation also runs when the file is missing, since the comments say that is intended.

For the test, I'll build both `D_MasterWindow` and `MasterWindow` watching a temporary folder set through `VOLUME_WATCH_DIR`. I'll preset the flags to the opposite of what I expect, so a handler that does nothing fails the test. First I'll drop in a card whose SETTINGS folder is deleted and expect both files flags false and both CSV flags true. Then I'll drop in a full card and expect all four flags true. I'll also count the "SD card is inserted" popups: two windows times two cards should give four, which confirms each arrival was handled separately.